The test that types "[M" into the search box expects the grid's filter to raise an EvaluateException through the thread exception event. Today, another handler that the program registers (from test 018) also fires and shows an error box, which blocks the run. The test should see only its own handler.

Right now the test subscribes its handler with Application.ThreadException +=, and after ShowDialog it unsubscribes. Subscribing adds to whatever is already on the event. The program's own handler, probably attached when test 018 ran, is still registered, so it fires too and pops a modal error box. Nobody closes that box, so the dialog hangs. I can't remove that handler by -= because I don't hold its delegate. On Mono the event is backed by a static non-public field named ThreadException. I can read it through reflection, replace it with my handler alone, and then restore the saved value in the finally block.

This depends on Mono's field name. On another runtime GetField would probably return null, and that is acceptable for this suite. If no handler was registered, the saved value is null and restoring null is fine. The assertion stays the same: seen must be an EvaluateException, and the finally block puts the program's handlers back afterwards.